The test methods in LevelTests, HomeTests and BoardTests carry "JobNN_" prefixes, such as Job04_MapChoice and Job10_Lose. These numbers mean nothing to a reader and make test output noisy. Tests should be named for the behaviour they check, so that a failure reads clearly.

Every [Fact] in LevelTests starts with a JobNN_ prefix, and so do the facts in the sibling HomeTests and BoardTests classes. The numbers don't group anything useful, since the test classes already do that by area. They also don't describe anything, and several methods share Job17. I will drop the prefix and keep the descriptive part: MapChoice, LevelStart, Win and BackKeyAndPause. Where the remainder is too thin, I'll widen it. Job10_Lose becomes Lose_OutOfTimeContinueGiveUpAndRetry to name the flow it walks through, and in BoardTests Job16_LevelFiles becomes LevelFiles_SaveAndLoad.

This is a rename only. The test bodies, the Saved(...) and new Play() setups, and the [Fact] attributes stay exactly as they are. Nothing should call these methods directly. Anything that filters tests by name, such as a CI script or a run filter, probably needs a look in case it matches on "Job". All three test classes should be renamed together so the naming stays consistent. After the rename, the same set of tests should still be discovered and pass.